Loading a saved filter file has three problems. If I cancel the "existing conditions and groupings will be deleted" prompt, the data source has already been switched, so the window is left half-changed. When the saved filter uses an imported table, the table selector stays hidden and the table list is not loaded, so the saved conditions cannot find their fields. Saved groupings also never show up, even after I run the query. Loading a filter should ask before it changes anything, restore imported-table filters completely, and apply the saved grouping once results appear.

In `BtnLoadFilter_Click` the handler reads the file and, if the saved `DataSource` differs, switches `cmbDataSource` and calls `InitializeFields`. Only after that does it ask whether the existing conditions and groupings may be deleted. A "No" returns early, but the data source and title have already changed. The fix is to move the confirmation up so it runs right after the file is parsed and validated, before the data-source block. Declining then leaves the window exactly as it was.

For an imported-table source, switching programmatically calls `InitializeFields` but does not set `cmbImportedTable.Visibility` or load the table list. The condition restore that follows then looks up fields that do not exist yet. I want to make the combo visible for `DataSourceType.ImportedTable`, collapse it otherwise, and await the table load before the conditions are rebuilt. `LoadImportedTablesAsync` is currently `async void`, so nothing can wait for it. I will change it to return `Task` and make the click handler `async void`, which is acceptable for an event handler. Setting `ItemsSource` and selecting the first table probably fires the selection handler that loads that table's fields. I still need to check that this happens before the await finishes and does not defer more async work of its own. Other callers of `LoadImportedTablesAsync` should still compile, but I should look at whether they now want to await it.

The grouping problem comes from timing. The load sets `_groupedColumnNames`, and `ApplyGrouping` skips any column the grid does not have yet, which before the first query is all of them. When the query runs, `ConfigureResultColumns` rebuilds the columns and sets the new `ItemsSource`, but nothing reapplies the stored names, so the grouping is lost. The query path should merge what the user has grouped live (`GetCurrentGroupedColumnNames`) with stored names that have no column yet (`HasResultColumn` false), ignoring case. Then it should assign the result to `_groupedColumnNames` and call `ApplyGrouping` after the new columns and view are in place. I compute that union before `ConfigureResultColumns` because both checks read the grid as it is before the rebuild, and the live grouping may be reset by it. Reapplying grouping on every query is simpler than a one-shot "pending grouping" flag, and it also keeps the user's own grouping across reruns.

Edge cases: a stored name that still has no matching column after the query stays in `_groupedColumnNames`, and `ApplyGrouping` keeps skipping it. A name that was grouped live and is also stored must appear only once. A column grouped live that disappears from new results is still carried, and `ApplyGrouping` skips it.

Tests should check several things. Cancelling the prompt leaves the data source, fields and conditions unchanged. Loading an imported-table filter shows the selector and restores conditions with valid fields. Saved groupings become active after the first query. A grouping the user adds by hand survives a rerun.